When a viewer session is saved and opened again, the layers come back empty. Each layer keeps its name and visibility flags but loses its description and its source, meaning the path, connection string, command text and dimension. It also loses the loader that knows how to read that source. Layers that were built in memory lose every row and geometry. A user who reopens a session with a table layer and a CSV layer should get both back intact: the same descriptions, the same attribute rows and shapes, and the CSV layer reloading from its file.

Today the layer's XML writer stores only flags such as selectable, snapable and showInLegend, followed by its themes and child layers. Description, SourcePath, ConnectionString, CommandText and Dimension are never written, so ReadXML has nothing to restore. The loader object isn't recorded at all, so after reading, a CSV-backed layer has no way to fetch its rows again. A layer whose DataTable was filled by code, with no loader behind it, has nowhere for its data to go.

I'll handle the two kinds of layer differently. A layer with a real loader can rebuild itself from its source. For that one I'll write the loader's type name together with its assembly name. On reading I'll build a new loader of that type and load it from the command text I restored. Copying a file's rows into the session would only duplicate the file and let the two drift apart. Only a layer whose loader is NullLayerLoader, and whose Data is a DataTable, gets its rows embedded. Embedding happens only when serializeData is true.

DataTable.WriteXml can't store Geometry values directly. My plan is to copy the table into a plain table where each Geometry column becomes byte[] holding the geometry's well known binary. I'll record which columns were geometry in an attribute and write the plain table with its schema. Reading reverses this with Geometry.FromWKB. Deleted rows have to be skipped, because ItemArray throws on them. Null strings should come out as empty attributes, and the dimension must be written in the invariant culture.

The test should build two layers in one session. The first is an in-memory table of PointZ shapes with Name and Grade columns. The second is a CSV layer whose command text is a temporary file and which uses CsvLayerLoader. After writing the session to XML and reading it back, the test should check the descriptions, the row values in order, and one point's exact location. For the CSV layer it should check the loader type, the command text, and the names read from the file. The temporary file is deleted in a finally block.